Another test class in the web tests reaches the request and error helpers of ClientRequestTests through reflection, looking them up by string name. That is fragile: a rename or signature change breaks only at runtime. The helpers should be callable directly, so the compiler checks every use.

ClientRequestTests has two private static helpers. Execute builds a Request with ServiceProvider "OnBase\\Client", adds the session and parameters, and returns the first response. ErrorOf asserts that the error is non-null and unescapes its message. The other test class needs the same behaviour. Its own ErrorOf wrapper gets there with GetMethod using NonPublic | Static binding flags and then Invoke. Because the lookup is by string name, a typo or a change in parameters only shows up when the test runs, and the boxing of the params tuple array adds friction.

I'll make both helpers internal. Public is not needed, because the caller sits in the same test assembly and the same namespace. The wrapper then becomes a plain call to ClientRequestTests.ErrorOf(ClientRequestTests.Execute(...)), and it no longer needs System.Reflection, so that using goes. The behaviour of the tests stays the same. Existing tests in both classes should still pass and cover this, so no new test is needed.